In the connection code, the byte array passed to Ping.Send before connecting is named theNewAByte. The name tells a reader nothing about what the bytes are for. The variable should be renamed so its role as the ping payload is clear. Behaviour must not change.

Before starting the async connect, the code builds a PingOptions with DontFragment set. It turns a fixed string of "a" characters into ASCII bytes and pings m_IPEP_Main.Address with a 100 ms timeout. It continues to OnConnect only if the reply status is Success. The byte array is called theNewAByte, which says nothing about its purpose. A related file is getting the same treatment: getVirtualCommPortName becomes getVirtualCommPortNumber, and x becomes portNamePrefix. I'm renaming here so the names read consistently.

I'm calling it pingBuffer, since it is exactly the buffer argument to Send. I'm changing only the declaration and its one use in the Send call. I'm leaving theString, thePing and thePingOptions alone to keep the edit narrow. The variable is local, so nothing outside the method needs updating. A test would only need to confirm that the ping and connect path still behaves the same, because the payload bytes do not change.